The file-handle helpers pass raw integers to fseek and fclose when those functions expect stream pointers. The code does not compile cleanly against the native signatures. The file routines need to build and keep the same runtime behaviour, so that seeking and closing still work.

Right now the set-pointer routine reads the mode from the first int of the file structure. When the mode is 2 or 3, it reads an int at offset 8 and passes it straight to fseek. It then stores the new position at offset 20 and returns true. The close path does the same thing with fclose for those two modes. The native fseek and fclose take an _iobuf*, so passing a bare int fails to match. The other changed code has the same mismatch, passing a uint to fclose and plain ints to ReleaseTexture, IsTextureTranslucent and DestroyWindow, and it gets the same fix there.

I could change how the stream handle is stored, but the offset-8 slot is an int throughout. The least disruptive fix is to cast the value read from that slot to _iobuf* at each call site. The mode check, the offset-20 write and the else branch stay as they are. A test should open a file in mode 2 or 3, seek it, and close it. It should check that the seek position lands and that the close releases the stream.